After starting a transaction on a data-access object derived from BaseDal, not every later call joins it. Some queries and the bulk insert run on their own and stay in the database after a rollback. Every call made between starting a transaction and rolling it back should be undone together.

The example's error page also needs attention. It should show details only to the signed-in user who types their own permitted ID. It should show exception text, including values the user typed such as a destination with "&", exactly as typed.

Today BaseDal's fill helpers take a connection from the con field or from CreateConnection, but they never set cmd.Transaction. That only works if nothing else carries a transaction. The bulk insert builds its SqlBulkCopy from con alone. Its own comment says it runs outside any open transaction. OpenConnection just opens the shared connection, so if con already existed before CreateTransaction, no transaction is begun on it. Only CreateConnection does that, on a new connection. DisposeTrans clears _trans and _useTransaction but leaves the connection open. The next call could then reuse a connection that was part of the transaction.

The cause is that the transaction state lives in two fields but is only consulted in one place. I'll make the rule hold everywhere. OpenConnection begins a ReadCommitted transaction when _useTransaction is set and _trans is still null, matching CreateConnection. Each fill path attaches _trans to the command when one exists. SqlBulkCopy gets the (con, Default, _trans) constructor. DisposeTrans closes the connection so the next call starts fresh and non-transactional. I'd rather route everything through the existing fields than give bulk copy its own connection. A separate connection could never see or undo the transaction's rows.

While in the DataSet fill, I'll move FillSchema and SetDateTimeMode inside the try. Then a failure there gets the same ERROR_MESSAGE wrapping as Fill. The adapter Update path probably needs the same treatment for its insert, update and delete commands, and I still need to check it. I'll also check the other members near the end of the class.

The test should pin down the awkward orderings. A UsersDal first calls GetUser outside any transaction, so a connection already exists. Then it calls CreateTransaction and DeleteUser. A GetUser on the same object must see zero rows. After RollBackTrans, UserBL must find the user again. For a BulkDal, the transaction wraps two steps. The first is a bulk insert of 999999990. The second is an adapter-driven delete of 999999999 through a DeleteUserByID stored procedure, bound with CreateAdapterParam. After rollback, 990 must be absent and 999 present. That covers the bulk copy and Update in one transaction.

On the example page, the error page's CheckIsPermittedViewDetails only asks the database about the typed ID. The page needs a simple sign-in, with no password, so the check can also compare the typed ID to User.Identity.Name. I'll add txtSignIn, btnSignIn and lblSignIn; btnSignIn sets the forms cookie. The ArgumentException will carry txtDestination's text. The error page's labels will pass messages and the stack trace through Server.HtmlEncode, so "Haifa & Akko" renders as "Haifa &amp; Akko" in the markup.

In the test file, the Click helper grows optional destination and signIn arguments, and it posts the sign-in first when one is given. The details steps move into a ShowDetails helper. The permission test now checks three cases. With no sign-in, 1000 is refused. Signed in as 2000 and typing 2000, the request is refused, and the translated SQL messages still appear. Signed in as 1000, SqlException and 2812 show. The argument test signs in as 1000, opens details, and expects the encoded destination. The test file needs a using for CPoolDAL to reach UsersDal.